The random-battle opponent menu still calls the old network, raid and unit manager methods and request types, which the rest of the game no longer uses. Other screens such as the HUD, the Next button and gang search are moving to the current manager API, so this menu is now out of step and probably will not build. It should fetch random PvP and brawl targets, loot, player and tribe details through the current API, with the same on-screen behaviour as today. Finding opponents, previewing loot and brawl points, and showing consumables must keep working.

This menu talks to four managers. For the next target it calls QueueRequest with a RandomTargetRequest on "/target/" plus the player id when the attack type is RaidManager.AttackType.RAID. For brawl it calls SendRequest with a CheckGameVarRequest for "BRAWL_COMBAT_ENABLED". If the response's "value" is true, it queues a BrawlMatchRequest. Otherwise it hides the next button. Once a target exists, it sends a PlayerDetailsRequest and a RandomTargetRequest on the "/availableloot?attacker=…&defender=…" endpoint, and it checks the id with IsValidObjectId. Tribe info goes through a TribeDetailsRequest, and the tribe name is decoded with GetActualEncoded. On teardown it calls CancelRequest on the four stored request ids. It also reads brawl point values, unit icons and consumable counts through RaidManager and UnitManager methods.

The problem is that these names belong to an older manager surface. Other callers are moving to a single BeginNetworkRequest/CancelNetworkRequest pair, a generic NetworkRequest for plain endpoints, GameParameterRequest for server flags, RandomLeagueTargetRequest for brawl opponents, PlayerDataRequest and IsAValidPlayerId. NextButton makes the same brawl flag check and target fetch, so it is a good template. This file has to follow the same migration, and the RaidManager and UnitManager calls have to move as well.

I could add compatibility aliases on NetworkManager that keep the old names. That would leave two ways to do the same thing, and other files are already dropping the old calls. So I would rather move this menu straight to the current names: REGULAR_PVP_BATTLE for the random battle branch, GetRewardBrawlPointsFor3Stars, 2Stars and 1Star, UnitIconTexture, GetConsumableAmount, UnEscapeUrl and CancelNetworkRequest.

Several points need care. The old code used both QueueRequest and SendRequest, and both collapse into BeginNetworkRequest. I still need to check whether the current call queues or fires at once, because the next-target and loot requests depend on ordering and on their stored ids being cancellable. The enum mapping also matters. NextButton maps its old SINGLE_ATTACK to REGULAR_PVP_BATTLE, and here RAID maps to the same value. I should confirm they really are the same mode, or the random-battle branch and the loot display will silently fall into the brawl path. The brawl-disabled branch must still hide the next button. The loot and tribe callbacks keep their signatures, so RequestTargetSuccess, RequestLootSuccess and RequestTribeSuccess should not need changes. I also need to confirm that UnEscapeUrl decodes tribe names the way GetActualEncoded did, so names with special characters do not change.

The menu's OnDestroy-style cleanup cancels ids that may never have been assigned, for example when no tribe exists. I need to check that CancelNetworkRequest handles an unset id as gracefully as CancelRequest did. The id validity check still returns early after firing the player and loot requests, and I'm keeping that order as it is. HUDPanel, NextButton and GangSearch are moving alongside this file. Any remaining callers of the old names elsewhere would need the same treatment.

A test should show several things. A regular PvP search requests "/target/<playerId>" and then loot from the "/availableloot" endpoint with attacker and defender set. A brawl search queries the "BRAWL_COMBAT_ENABLED" parameter and only fetches a league target when "value" is true, hiding the next button otherwise. The three brawl point labels show the 3-, 2- and 1-star rewards. Consumable counts for each PowerupType still position the icons. Tearing the menu down cancels all four requests without errors, even when some were never started.